Tapping a button gives no audio feedback. A tap on a TouchMessage button should play the game's touch sound, the same way popups should play the dialog sound when they open. This keeps the UI feeling responsive and consistent. A button whose clicks are disabled should stay silent.

Right now TouchMessage's tap handler returns early when onClickFlag is off. Otherwise it sends each message to its object and then loads nextSceneName through the persistent loader. Nothing plays a sound. MainManager already offers PlaySound with a SoundType, and TouchSound is the fitting one. I'll play it right after the onClickFlag check, so disabled buttons stay silent and the sound comes before any messages or the scene load.

MainManager.instance can be null, for example when a scene is run on its own or during tests, so I'll guard the call and skip the sound rather than throw. Putting the sound here in the shared button component, rather than in each receiver, covers every button at once. MessageWindow gets the matching Dialog sound when it opens. A test should check three things: an enabled tap requests TouchSound once, a disabled tap requests nothing, and a tap with no MainManager still sends its messages.